The renewal-period check reports the wrong thing. It answers "within renewal period" when the server says the policy is before its expiration date. It should answer yes only when the server says the policy is too close to renewal. Screens that use this answer to decide whether coverage changes are allowed behave wrongly until this is fixed.

`PolicyWithinRenewalPeriod` asks the server for the current policy's state on every call, with no caching. It reads the policy id from `_securedStorage`, calls `_changeCoverageConnector.GetPolicyStatus`, and returns true only when `PolicyState` equals `BeforeExpirationDate`. The renewal window the method names is actually `PolicyState.TooCloseToRenewal`. `BeforeExpirationDate` probably describes an ordinary active policy, so callers get the wrong answer. The fix is to compare against `TooCloseToRenewal` and keep the single-value check and the uncached server call. I also need to update the XML summary so it names the right state. In the same file the `Data` and `Extensions` usings appear unused, so I can drop them. Callers that depended on the old meaning still need a look.

A test should mock the connector to return each `PolicyState` value. It should check that only `TooCloseToRenewal` gives true and that `BeforeExpirationDate` now gives false.